The host example's text commands cannot reach parts of the UI. A tap path stops at its first space, so objects whose names contain spaces cannot be tapped. When siblings share a name, only the first can be addressed, and show lists all of them under the same path. There is also no way to long-press an object or drag across it, so hold- and drag-driven UI cannot be exercised. I want every visible object to be addressable from the command line, show paths that can be passed back to tap, and commands for holding and dragging.

Right now the tap case takes parts[1] as the path. A name like "Room Item" is cut to "Room", and the tap either misses or hits the wrong object. Find first tries GameObject.Find and then falls back to the scene root and transform.Find on the rest of the path. Both routes resolve a name to the first matching child. If a list holds several children called "Item", there is no way to name the second one. Show makes this worse: it prints each child as path + "/" + name, so duplicates appear as identical lines, and the reader cannot tell which one a tap would reach.

For spaces, the simplest fix is to treat the rest of the line after "tap " as the path. Names can contain spaces but the command word cannot, so nothing is lost. For duplicates, I will add a segment form NAME[K], meaning the K-th child of that name counting from 0. Show emits that form only when two or more siblings share the name, and K counts the same-named siblings before the child. That way every path show prints can be pasted back into tap. I considered indexing by raw child position, but that changes whenever unrelated siblings are added. Counting among same-named siblings keeps K stable and readable.

Find will walk the path one segment at a time through a small Child helper instead of handing the whole tail to transform.Find. Child first tries parent.Find on the literal segment. A real object whose name ends in brackets therefore still resolves by its own name, and only then is a trailing [K] parsed. The parse uses the last '[' and requires a closing ']' and an integer between them; anything else resolves to nothing. I am dropping the GameObject.Find shortcut so that every lookup follows the same rule. Otherwise a bracketed path could be matched one way and a plain one another. The final object must still be activeInHierarchy. Roots are still chosen by name among parentless objects, as now.

Hold and drag need a finger that stays down across frames. That relies on press, move and release calls on the EventSystem, with Press returning null when there is no object. I still need to check that these exist with those shapes. For these commands, the path is the line minus the command word and the trailing one (hold) or two (drag) numbers. This keeps spaces in the path working here too. The numbers are parsed with the invariant culture, so decimals do not depend on the machine's locale. A hold presses, ticks, runs the engine for the given seconds, then releases. A drag moves the finger by one fifth of the offset on each of five ticks, so drag handlers see intermediate moves and not a single jump. Each prints what Release returns and ticks once more, matching tap.

Some edges are left as they are. A hold or drag missing its numbers will fail in float.Parse, not print a friendly message. Plain names still resolve to the first match even if that child is inactive. The header comment also has to describe the new commands and the NAME[K] form, so the documented input matches the parser.

Tests should run scripted input against a scene with the following: a child whose name contains a space, to be tapped; three same-named siblings, where show must print NAME[0] to NAME[2] and tap on NAME[1] must hit the middle one; a sibling literally named with brackets, which must still resolve by its own name; a hold that fires a long-press handler only after the given duration; and a drag whose handler sees the total offset arrive in steps.